The FiveChess start test finds the repository root by walking up from the test binaries until it reaches Games.slnx. New ResClassify tests also need that root to read the config file in the checkout. The lookup should be written once and shared, not copied into each test.

Right now Start_ReadsLauncherTempAndRunsUpToTheLoadingScreen trims the trailing separators from AppContext.BaseDirectory into bin. It then walks a copy of it up with Path.GetDirectoryName until Games.slnx exists there. The ResClassify service tests need the same root to reach the StreamingAssets config and a missing-file path, so a second copy would start to drift. I'll put the loop in a static Repo.Root property in Tests.Support, trimming separators at each step before taking the parent.

In this test I replace the loop with Repo.Root and add the using. I keep bin, because the configuration name is still read from bin's parent and the Example.dll path is still built from root. The loop has no stop condition: if Games.slnx is never found, it never ends cleanly. I'm not changing that here. The test itself pins the behaviour down: it must still find Example.dll under root, and the ResClassify test must still read its config through Repo.Root.